In the end-game salvage screen, the drop count is saved in two separate variables, `starterNumber1` and `starterNumber3`, which always hold the same value. The names suggest the boxes might differ when they don't, which makes the reward code harder to read and maintain. Boxes 2 and 3 should clearly share one per-box drop count.

The code copies `numberEarned` into both `starterNumber1` and `starterNumber3` before the first box's loop uses it up. Box 2 then resets `numberEarned` from `starterNumber1`, and box 3 resets it from `starterNumber3`. The comment already says boxes 2 and 3 roll the same number of drops as box 1. So the two copies are redundant. Their numbered names are confusing too: box 2 reads from the variable named "1", and nothing named "2" exists. A reader could easily think the boxes are meant to get different counts.

I'll replace both with one `dropsPerBox` captured at the same point, and use it for the reset before each later box's loop. Behaviour stays the same because both old variables held the same value and neither appears to be written after that. I should check that neither name is referenced elsewhere in the method. No test should see a difference: each box still rolls the original drop count.